The receive-batch page has several gaps. After saving a new batch, it is not reliably shown and marked in the list when the row selected before was in another category. The saved batch should carry the category and payee chosen in the lists, and during an edit the month and category lists should be locked. Finding a batch whose payee is not on the current user's roster, for example one a colleague created, should still open it with the payee left blank, not fail. These behaviours need tests that pin them down.

The receive page keeps a selected batch row, and after a save it rebuilds the list and tries to mark the new batch. The symptom I want to prevent is that the rebuilt list depends on the category of the row that was selected before. If that row was in another category, the new batch is probably missed, not marked, or the wrong row is picked. The first test sets this up. It seeds batch 1 under A02 with batch number 102009, starts an add, ticks two boxes and saves on 102/01/10. It then expects TBCsmNo to be "2", txtBatchNo to be "102001", a row carrying the "V" marker beside 102001, and both boxes still ticked.

Next, payee handling. The user picks a category with ddl_SortList and a payee with ddl_cashRoster before saving. CashMain should then hold exactly those values, so I read back csCode and crCode together and expect "A02|R08". I seed R08 in cashRoster and give the user a cashKind entry for it, so the payee list can offer it. After BtnEdit, DDLSortMonth and ddl_Sort should render disabled. Changing month or category on an existing batch would probably break how its number and lines are grouped. I check the disabled attribute on the select markup, because that is what the browser gets.

The third case is a batch whose crCode, R09, is in cashRoster but has no cashKind row for this user, so the rebound payee list lacks it. The return form shows the pattern. It sets ddl_cashRoster.SelectedValue straight from the row and falls back to index -1 in a catch. The return form now uses Items.IndexOf(Items.FindByValue(...)) instead, so a missing value gives -1 with no exception. I prefer the same lookup over relying on the exception path. The receive form's loader still needs a look to see whether it has a guard at all. The test posts "1" through TBSearchSql and expects TBCsmNo "1" and the memo in the page. That rules out an error page and shows the batch loaded.

These tests match the new return tests, so the two forms are covered the same way. The seeds delete R08 and R09 before inserting, so the tests can be re-run. They rely on the existing Seed, AddBatch, StartAdd, Open, Boxes and Value helpers and add no new infrastructure. Beyond that, I should check that the save path writes crCode from ddl_cashRoster, and that the edit mode really sets both lists to disabled.